Hint, tutorial and actor code tags timelines, actors and bindings with bare integers such as 203, 202, 2 and 1. These only work while the setter and its matching stopper or lookup agree, which nothing enforces. We want named, shared values so label meanings are readable and stay consistent.

In the hint task, the match timeline gets hintMatchTimeline.SetLabel(203). The input command that cancels the hint calls StopByLabel(203). Nothing links the two except the same literal, so changing or mistyping either one would leave the hint animation running after the player touches it. The same thing happens elsewhere: 202 for the tutorial pointer, 2 for element actors and their bindings, and 1 for tile actors, the tile binding lookups and the input filter. I am giving these values names in one shared constants type under Const.Entity and switching every setter and reader over together.

Each literal has to keep its current numeric value, so existing behaviour is unchanged. The existing AnimationLabelTypes has a PLACE value that now stands in for 201 at the fill bounce builder. I should check that it is still 201 and that it doesn't collide with 202 or 203, since StopByLabel compares only these numbers. A test should start the hint animation, send input on a hinted coordinate, and assert that the timeline stops.